Sorting the part list by length does not work today: a length is held as a GYUnit, and the list cannot order GYUnit values, so the sort probably fails or falls back to text order. Parts should sort by their actual length, with a missing length first.

GYUnit holds a length in metres in Value and converts it for display through ValueOfCurUnit, but it does not implement any comparison interface. When the part list sorts by TubePartData.Length, the default object comparer gets two GYUnit instances it cannot order, and that probably throws. Sorting on ToString is no fix either, because text order puts "1000" before "120". I will make GYUnit implement the non-generic IComparable, since the list's sorting probably goes through an object-based comparer rather than IComparable<GYUnit>. I compare on Value rather than ValueOfCurUnit. Metres are the stored unit, so no conversion runs on each comparison and the order does not depend on the display unit.

CompareTo returns 1 for anything that is not a GYUnit, including null, so a GYUnit sorts after a missing length. That matches Comparer<object>.Default, which already puts nulls first. double.CompareTo also gives NaN a fixed place. A test should sort a mix of metric lengths and a null through Comparer<object>.Default. It should pin down the order null, 35.5, 120, 1000, which text ordering would get wrong.